The degree-to-radian factor 0.017453292 is typed out by hand in every place that drops something in front of the player: the Dimension Bomb, the summoned civilians and monsters, the HelpMail summon, the return gate and the skill rift. In the same way, the leaderboard ID string is copied into the end screen and into two test classes instead of being read from GPGSManager. These are the same kind of problem. Copies can drift apart and readers have to work out what they mean. Each of these values should come from one named source, and gameplay should behave exactly as it does today.

Every "spawn ahead of me" calculation in PlayerUnit uses the same formula. It takes the unit's position and adds a distance times the sine of the y Euler angle for x, and the same distance times the cosine for z. The angle is converted from degrees to radians by multiplying by the literal 0.017453292f. That literal appears twice in each place: the Dimension Bomb at 20 units, the three summon branches and the HelpMail summon at 15 units, the return gate at 50 units, and the rift at 7 plus 5 per skill level. Only the Dimension Bomb has a comment explaining what the number is. Everywhere else the reader has to recognise it.

The fix is to use Unity's own Mathf.Deg2Rad at each multiplication. I considered pulling the whole "point N units ahead of the facing" calculation into a helper, because the code clearly repeats the same shape many times. But that changes call structure across many branches. The narrower goal is to name the constant without changing behaviour, so I'm keeping each expression as it is and swapping only the factor. A helper can come later. Once the constant is named, the bomb comment's line about what 0.017453292 does is redundant, so I'll drop it. I'll keep the note that a heading of 90 degrees lands the bomb 20 units along +x, because that still helps.

Numerically, Mathf.Deg2Rad is pi over 180 as a float. The hand-typed 0.017453292 is that value cut short a few digits in. It is off by less than half a float step at this size, so it probably rounds to the very same float. In the worst case the two differ in the last bit, which cannot move a spawn point by any visible amount. Since eulerAngles.y is always a degree value, there are no new edge cases at 0, 90, 180 or 360. Sine and cosine behave the same with either factor.

The leaderboard ID has the same problem in a different form. GPGSManager keeps LeaderboardId as a private const, so UIEndDisplay's LoadScores call repeats "YOUR_LEADERBOARD_ID" literally. So do the Board constants in LobbyServicesTests and DayAndEndTests. If someone fills in the real ID in GPGSManager, the end screen and the tests would silently keep the placeholder. I'll make the constant public and point those three places at GPGSManager.LeaderboardId. Because it stays a const, the test classes can still use it to initialise their own const Board fields. The other places that use Mathf.Sin or Mathf.Cos on Euler angles, or that repeat the leaderboard string, probably follow the same pattern and still need a look.

The tests should check that placement has not moved. With the player facing 90 degrees, the Dimension Bomb should land 20 units along +x at y 0, and its scale should stay 15 by 15 by 1. The return gate should land 50 units ahead with scale 30. At skill level 1, the rift should sit 12 units ahead and be 20 wide, as its comment says, and the skill check timer should still start at 20. A summon at heading 0 should appear 15 units along +z.

On the leaderboard side, the existing lobby and end-of-day tests should keep passing while reading the board ID through GPGSManager. That ties the tests to the one real definition instead of a copied string, so changing the ID in one place is enough.